The login test for an unreachable server points the client at an address on the outside network. Whether it fails fast, hangs or succeeds then depends on the machine's network. The test should use an address on this machine that refuses the connection, so it gives the same result everywhere.

AnUnreachableServerIsReportedAndTheNextTryStartsFresh turns off IsLocalServer and sets the "Asia" server "2" to an external address on port 9933. It runs five frames and expects exactly the alert for string 1101. Then it turns IsLocalServer back on, sets the same server entry again and expects LoginDefault to finish with no engine exceptions. Nothing should answer at the external address. But the attempt still leaves the machine. On a host with no route it may fail at once, and behind a filtering network it may wait silently for a timeout, so five frames may not be enough to raise the alert. A loopback address that nothing listens on is refused locally and quickly, with no outside network involved. That matches how the other tests now point their check and order-id services at this machine.

I change both ChangeServerIndex calls so the entry stays the same in each half of the test. The second call probably does not matter when IsLocalServer is true, but that still needs a look. The test should still require the single 1101 alert within the five frames, and a clean second login after it.